Several layout and output problems in the Print1 table printing code need fixing. A nested table added with a column span ignores the span. Appending a text cell followed by another item such as a checkbox puts the cells in the wrong columns. Looking up a cell that has no key throws instead of returning nothing. A percent-sized column or row with an extend factor of zero collapses to nothing. Image output leaks graphics and bitmap handles, and builds the save path by hand. Tables should lay out as written, and repeated image printing should not exhaust resources.

`AddTable` and `AppendTable` take `params int[] list` and forward it as `Add(col, row, new Table(), list)` and `Append(new Table(), list)`. Those methods take `params object[]`, so the int array goes in as one element next to the table. It is not spread out, so the span numbers never reach the code that reads them, and `t.AddTable(0, 2, 2)` gives a table with no span. I could add overloads, but the generic path already knows how to read trailing ints after an item. The simpler fix is to build the object array myself: the new table first, then each int boxed to object. A test should assert that `spanned.ColSpan` is 2.

In the loop that walks the params list, reaching a new `Item` replaces `last` but leaves the column counter `cnt` where it was. So the next item probably lands in a column already taken by the previous one. Before switching `last`, I'll set `cnt` to `last.Col + last.ColSpan` when there is a previous item. That way a spanned cell pushes its neighbour to the right. The test appends a string and then a `Checkbox` and expects the returned keys to be exactly 0 and 1. `GetItem` can get a null from `Key(col, row)`, probably for out-of-range coordinates, and `ContainsKey(null)` throws. I'll short-circuit on null and return null.

For the `Percent` policy, `res` is computed as `ExtendFactor * w / partTotal` for columns and the same with `h` for rows. `partTotal` probably counts a zero factor as 1, as the equivalent StaffPrint code does. The numerator doesn't, so a column with the default factor of 0 ends up with size zero. I'll use the same "zero means one" rule in both numerators so every share matches what went into the total.

In the image path, the `Graphics` made for each page bitmap is never disposed. In the print-preview branch, both the local `gr` and `img` are left alive after `DrawImage`. I'll dispose them once they are no longer used. When saving, I'll use `Path.Combine` instead of joining with a backslash, so a trailing separator or a non-Windows separator doesn't break the path. I'll dispose each saved image and then clear `images_`, so a second run doesn't save or touch dead bitmaps. I still need to check that nothing else reads `images_` after saving.